When order-change events for several different orders arrive close together, the SailPlay plugin sends only one of those orders and drops the rest. Rapid repeat events for the same order should still collapse into one send. Each distinct order must still reach SailPlay, because a dropped order means the guest's purchase and points are never recorded.

Right now the SendOrder subject is filtered with WhereNotNull and then throttled by 200 ms across the whole stream. Throttle keeps only the last event in each quiet window. So if order 2 changes within 200 ms of order 1, order 1 is silently discarded. The intent was to debounce bursts of changes to the same order. Cross-order suppression is a side effect of applying the throttle globally. The fix is to group by OrderId and throttle each group separately, then flatten the groups with SelectMany. That keeps per-order debouncing and lets different orders pass through on their own. One trade-off is that groups are never completed, so they build up over the plugin's lifetime. That is probably acceptable for a session, but worth keeping in mind.

The existing test raises three changes to order 1 and expects exactly one "[reiss]" message. I'll add a change to order 2 in the same burst and wait for more than one message. Then I'll assert there are exactly two, and that the order-1 payload is still among them with the same content. That pins down both behaviours: same-order events collapse, and different orders are not lost.